There is no regression coverage for the end of the first-start tutorial. On a fresh start past the language screen and the route's lessons, the tutorial runs route, duel, general, then flight, and it should finish inside the flight. The finished tutorial must also persist, so a restart does not replay it. We need a test that proves both: the tutorial ends, and its help flags survive a reload.

The existing bosses tests drive the game through runner.start, scripted run commands, and Host.Step, then check _S.PL and Host.errors. None of them covers the tutorial ending or its flags being persisted. My plan is to point GAME_DATA at a fresh temp directory and reset Host. I set the prefs first_start_ignor_load, language, mt01_first, mt01_drift and hellrider to 1. Then I script past the shop and the opening taps, and check that help.main_game starts out false. After that I loop up to 6000 steps, tapping while Time.timeScale is 0 and steering otherwise, until main_game turns true. That models a player clearing prompts and flying. The assertions are that the tutorial ends and that no errors are logged.

The persistence check matters as much as the ending. I keep the first player, reset Host without clearing GAME_DATA, and start again. Asserting NotSame confirms the player was actually reloaded and is not the same object reused. A reused object would make the flag checks pass trivially. On the reloaded player, both main_game and first_education_finished must be true, with no errors.